Loading a save slot brings back the chapter scene and resumes the story at the saved command, but nothing else the game's Save wrote beside that slot comes back. The Wechat history, the call records, the saved scene data and the story review stay as they were before the load. A loaded game should match the point where it was saved, so all of these have to be restored when a slot loads. The review must not list the re-said line twice.

Separately, a chapter scene that is built from scratch has no main camera. It should have one.

Today `Fungus.SaveManager.GameSceneLoader` asks `AssetBundleTool.Instance.LoadScene` for the save's scene. When the scene is ready it only calls `resume()`. The files that the ALDELIX save writes next to the slot are never read back. Those are the Wechat and phone-call JSON and the scene data, all under `GetSavePointPath(key) + key`. The review for that key is not read back either. The game's own readers already exist for each of these: `WechatManager.ReadData`, `PhoneCallDataManager.ReadData`, `ALDELIX.SaveManager.LoadAndRestoreData` and `StoryReviewManager.Load`. So I plan to call them inside the scene-loaded callback, in this order:
- the logs and scene data first, so the resumed story sees restored variables;
- then `resume()`;
- then the review last, because resuming says the saved line again and loading the review before that would list that line twice.

I could do this in `LoadSavePoint` instead, but the scene is not up yet at that point. The callback is the first place where the scene objects exist.

The scene-data file is only written if `SaveDataInfo` is set. That needs Save itself to create it from the flowchart, which is a change on the save side. Probably a slot saved without that file needs `LoadAndRestoreData` to cope with its absence; I should check. The built chapter scene also has no camera. I'll add a "Main Camera" object tagged `MainCamera` so code that looks up the main camera finds one.

The test should save a slot after a few lines, then play on through Wechat and a call, and then load the slot. It should check that the story resumes at the saved line and that the review, Wechat and call records match what was saved.